In GamePlayUIState, the timer that ticks the Tokuyama and Fukuroku cooldown counters once per second is named `_tTimer`. The name says nothing about its purpose and is easy to confuse with the per-button timers beside it. It should get a name that says it fires every second, with no change in behaviour.

Right now `_tTimer` is a CountDownTimer field. It is started with 1 in the setup path, next to `_tokuyamaTimer.Start(timeToFu)` and `_fukurokuTimer.Start(timeToFu)`. In the update path, whenever `_tTimer.isZero`, timeFukuroku and timeTokuyama each go up by 1. Each button's fillAmount is then set to 1 minus its counter divided by timeToFu, and the timer is restarted with 1. The comment above that block already calls it a once-per-second tick, but the cryptic "t" hides this. With `_tokuyamaTimer` and `_fukurokuTimer` right beside it, a reader could easily assume `_tTimer` belongs to Tokuyama. I'm renaming it to `_secondTimer`. That describes what it does, a one-second repeat, rather than which button it serves, since it serves both.

This is a pure rename. The field declaration, the isZero check, the Restart(1) call and the Start(1) call all have to change together so nothing still refers to the old name. The field appears to be private and is probably referenced only in this class, but I'll search the project for `_tTimer` to be sure. No test should see any difference. A check that the fill still drops to 0.6 after four ticks with timeToFu at 10, as the comment says, would confirm that behaviour is unchanged.